After a game over, runners that cannot put themselves back (TEST2PLAYER and charactercontrollermover) do not get a working new round. The score resets, but the player stays where it crashed. Restart should give these runners a fresh level where the player stands at its start with score 0 and can run again.

Today scorehandler.Restart zeroes the score and sends RestartPlayer with DontRequireReceiver. A runner without that handler ignores the message, and the engine raises no error. The runner keeps its dead state and position, so the round never really restarts. I could add a RestartPlayer to each of these runners. But they have no clean way to reset themselves, so loading the level again is the more honest fix. Restart will check for those two components and call Application.LoadLevel. Every other runner still gets RestartPlayer. I will drop DontRequireReceiver, so a runner that lacks the handler fails loudly.

The moving-runner test has to catch the reload. I will set Loop.BuildLevel before the crash plays out, so the reload builds a new RunnerScene for the same runner. For runners other than playergame, the test should check these points:
- The old robot is no longer in the scene.
- After one step, the new level is not dead.
- The new robot sits at (5, 0, 0) with score 0.
- After MovePlayer and one second, its z is past 5.

playergame keeps its existing high-score checks.